The wave trap-load generator for lateral pile analysis still returns the old trapezoidal load group type. The downdrag generator, the group-analysis wave setup and the lateral one-stage analysis now all pass trapezoidal loads around as the shared load-calculator type. The wave generator should hand back that same type, with the same segments and per-stage segments it fills today, so its result plugs in again without conversion.

Right now GenerateWaveTrapLoadForLateralAnalysis builds a MOD_DesignSection.TrapLoadGroup. For an inactive pile it returns the group empty. For an active pile it appends each StagedLoad, with its Li and Lf set from DistanceBetweenStressNodes, to myLoads. At the end, if myLoads is not Nothing, it copies the same objects into Combinations. Its callers have moved to SummaryTableBuilder.LoadCalculator. SetTrapLoadsForPileWavesGroupAnalysis declares T1 with that type and merges Segments and StageSegments. PerformLateralAnalysisOneStage takes MyWaveTrapLoads with that type too. So the old return type no longer fits.

I could keep the old type and convert at each caller, but that copies lists twice and leaves two representations side by side. Instead I'll change the return type and the local Ftrap to LoadCalculator. The loads map from myLoads to Segments, and the mirror copy goes from Combinations to StageSegments. This follows the downdrag group builder. The inactive-pile early return should still give an empty calculator, not Nothing. The Nothing guard stays in place. The comment that still names myLoads should probably be updated.

A test should check three things. An inactive pile gives empty Segments and StageSegments. An active pile gives matching counts in both, holding the same object references. Li and Lf are preserved.